The CPU racket in local play misjudges where the puck is. Its check for whether the puck is lined up with the racket compares how far each is from the centre line rather than the gap between them. So a puck on the opposite side of the centre, or further out than the racket, can count as "in front" when it is not. The width the CPU assumes for its own racket also fails to follow the paddle-size setting, and is off again in the point mode. The CPU should track the puck with its real width and position.

Right now `racketscale` starts as `this.transform.lossyScale.x`. In `pt_g == 1` mode it becomes `lossyScale.x * ps * 0.5f`. The paddle-size adjustment comes after the first read, so that first value is probably the size before scaling and ignores `ps_g`. The point-mode branch runs after the adjustment, so the extra `ps` probably counts the size factor twice. I plan to fold the size factor into the first value as `0.75f + 0.25f * game_manage.ps_g`, which I still need to check against the actual scaling. The point-mode branch becomes plain `lossyScale.x * 0.5f`. `Racket_Local` drops its `racketSizeRate` in the same way, so the player's and CPU's limits stay consistent.

The bigger fault is in the search branches. The test `Mathf.Abs(Mathf.Abs(x)) - Mathf.Abs(puckX)` is a signed difference of magnitudes, not a distance. It is negative whenever the puck is further from the centre than the racket, so the first branch fires even when they are far apart. A puck mirrored across the centre gives zero and looks perfectly aligned. Both comparisons should use `Mathf.Abs(x - puckX)`. The `<` against half-racket plus half-puck and the `<=` against half-racket stay as they are, as do the aim points and return levels.

A test should place the CPU racket and the puck on opposite sides at equal |x| and check that the CPU does not pick the aligned branch. It should also cover a puck further out than the racket on the same side. The racketscale used by the wall clamp should be checked for each paddle-size setting, with and without point mode.